The device can now be reached over an RS232 serial port as well as USB. A serial port delivers one device reply in several pieces, or several replies run together. Today nothing can tell from a partial buffer how long the current reply is, so fragments could be handled as broken or mixed-up messages. Each reply should be put back together whole before it is handled.

The base comm class turns a complete reply into events such as RequestTimeResponse, DeviceStateResponse or RequestCurrentDataResponse. It assumes each buffer it receives is one whole reply, which probably holds for USB reads but not for a serial port. The new serial class reads whatever bytes arrived, trims leading junk with UtilHelper.TrimLeftByteArray, and then needs the expected length before it can cut off one frame. I want a single protected method that works from the first six bytes and returns both the handler and the frame length. Then length and dispatch come from one set of rules and cannot drift apart. ReceivedData should probably go through it too, which I still need to check.

A write reply (InstructionSet.WriteByte) has the fixed CommPackageLength. For read replies I match bytes 2–5 against the echoed register and count: C0-00-00-04 is time, C0-20-00-01 is device type, C0-10-00-01 is state, 01-01-00-02 is limits, 80-10-00-06 is electrical parameters, and EE-EE-EE-EE is the connect test. Each of these has its own InstructionSet length.

Anything else uses the byte-count form: data[2] + 5. If data[2] is 0x02 it is the temperature unit reply; otherwise it is current data. The shortest reply is 7 bytes, so 6 bytes are always enough to decide. The unit reply starts with 02 and so cannot hit one of the register cases. A test should pin the length and handler for each frame type, and check that a reply split into fragments or run together with another is cut at the right place.